Across the test suite, each test makes its own temp folder, points Paths (and sometimes Account, Proof and similar settings) at it, then resets and deletes it in a hand-written finally. This is repetitive and easy to get wrong. A forgotten reset leaks an override into later tests. Tests should get a throwaway folder that always cleans itself up and restores every redirected setting.

Right now the Boost disconnect test in BoostStatusTests calls Directory.CreateTempSubdirectory, sets Paths.PathOverride to it, and in its finally both unhooks the StatusChanged handler and clears the override and deletes the folder. AffinityTests, CatalogJobsTests, CynovelConfigTests, BoostPeerTests and ProofTests each repeat the same steps with small variations. Some of them clear only the one override they set and trust the others to already be null. I'm pulling this into a small disposable TempDir. Its constructor can optionally make the folder the Paths root. On dispose it nulls every override the tests use (Paths, Account, Proof, AppSettings, NetBenchHistory, ProRecipe) and then deletes the folder.

Here, a using declaration replaces the manual steps. The finally keeps only the event unsubscribe, and the ObvoLia.Core import goes away because Paths is no longer named in this file. Disposal now runs after the finally, so the folder still exists while the handler is removed. That ordering is fine. The test should keep asserting that Boost ends off and still be able to log under the temporary root.